Exporting a mail folder tree to mbox into a destination that already holds output from an earlier run appends the new messages to the old mbox files, so every re-run piles up duplicate messages. Each run should start its mbox files fresh and still collect all messages meant for the same file within one run. Sub-folder paths that come back with forward slashes should be handled the same way everywhere, so folder names, sorting and recursion see one consistent path form.

Each time the target mbox file changes, ReadFolderStructure creates a new MboxrdStorageWriter with the second argument hard-wired to true. I read that flag as "append". So a file left over from an earlier export is reopened and extended rather than replaced, and repeated conversions into the same destination duplicate messages. I cannot just pass false. The writer is disposed and recreated whenever the target switches, and the same target can come round again later in the same run, which would then wipe messages already written. The flag should be true only when this run has already written that target, and processedFiles looks like the record of that. It probably gets filled elsewhere with these same target strings, and I still need to check where, when, and in what form it is populated, because a path spelled differently would never match.

The path handling is scattered. Directory.GetDirectories results are stored as they come, and '/' is turned into '\\' only at the points where the name is extracted and where the recursive calls are made. Sorting runs on the raw strings. I will normalise once, when subFolders is filled and before Array.Sort. Then the name taken after the last backslash and the sourcePath passed down are both already clean, and the later Replace calls go away. The else branch that fills subFolders another way needs a look to confirm it yields backslash paths too.

Tests should cover three things: a second export into an existing destination leaves each mbox with exactly one copy of each message, a target that is revisited within one run keeps every message, and a source tree that returns forward-slash paths still gives correct sub-folder names and recursion.